When a shipping paper runs over several pages and an item row is too tall to fit on an otherwise empty continuation page, printing keeps asking for a new page at the same item and never finishes. It should stop cleanly instead, as it already does when the very first item cannot fit.

In the item loop of the page-printing code, ShippingPaperItemIndex advances only after a row is drawn. When a row's margin does not fit, the code returns true to request another page at the same index, but only if ShippingPaperItemIndex > 0. That check assumes the only row that can fail on a fresh page is row 0. On a later page the first row attempted has a nonzero index, so if it cannot fit even on a blank page, true comes back every time and a new, identical page is requested without end.

What actually matters is whether anything was drawn on the current page. So I record the index when the item loop starts on this page and compare against that. If at least one row was placed, another page can help. If not, the row will never fit, so I return false. For the first page the start index is 0, so behaviour there stays the same. A test should use an oversized item at a later index and check that printing ends instead of looping.